The import/export schema classes for the DALI device options no longer build against the current XmlLib. They still pass the old lowercase `optional` member of `XmlElementUsage`, and sibling schema files use an uppercase `OPTIONAL` spelling. Neither matches the member name the library now uses for optional usage. Every reference in these classes should use the library's current name, so the project compiles again. The optional child lists and attributes should be handled exactly as before, with nothing about import or export behaviour changing.

Right now this file builds its child lists and attribute lists with `XmlElementUsage.optional`. That happens in both constructors of the DALI device line type, for the FailureLimitEcg, LineMode and EcgLineTestEnable lists. It also happens in the attribute lists for the reset time, long-press dimm, long-press jal and long-press scene types. In each of those, the four xmlns namespace declarations (ralronia_ImExport, ns1, n141, aui) and the `Value` attribute are all marked `optional`. Other schema files write the same thing as `OPTIONAL`, and some use `XmlType.ENUMERATED` for enum attributes. Probably the library's enums now carry prefixed member names, `xuOptional` for usage and `xtEnumeration` for type. Every file still on the old names stops compiling.

The cause is only a naming mismatch, not a modelling one. The schema types really are optional and nothing about their multiplicity is wrong. The child lists keep minOccurs and maxOccurs of 1 with an empty default, and the attributes keep their schema type strings. `Value` stays xs:unsignedShort in the reset time list and xs:unsignedByte in the three long-press lists. So the fix I want is to swap each `XmlElementUsage.optional` for `XmlElementUsage.xuOptional` and leave every other argument alone.

I could add compatibility aliases to the library, or a local constant here that maps the old name to the new one. That would keep this file untouched, but it leaves three spellings of the same concept alive across the schema classes. Those classes already drift: one uses lowercase, one uppercase, one fully qualified through `global::XmlLib`. Moving everything onto the library's own member name is the one approach that makes the files agree. It also means nobody has to remember an alias later. The edit is mechanical, so it carries little risk as long as I touch every occurrence.

The edge cases are about completeness rather than logic. Both constructors of the line type set up the children the same way, and both have to change, or one path still fails to build. Each attribute list also builds `ListOfAttributes` with a small initial capacity and adds `Value` first, then the namespaces. I'm not touching that ordering, and the enum value passed in only changes name, so the base classes should see the same usage flag as before. If `XmlElementUsage` also has other members still spelled the old way in this file, they would need the same treatment. I should search for any remaining `XmlElementUsage.` or `XmlType.` references instead of trusting the visible constructors.

Beyond this file, the sibling schema files need the same rename. That covers the binary input enum attribute classes, which also move from `XmlType.ENUMERATED` to `xtEnumeration`, plus the other attribute list files that use `OPTIONAL` or `optional`. The qualified `global::XmlLib.XmlElementUsage.OPTIONAL` references need it too. I'll grep the whole project for the old spellings so none survive. Any other enum member the library renamed probably needs a look as well.

For testing, the main check is that the project builds cleanly against the current XmlLib. After that, a round-trip test should confirm the semantics are unchanged. First, import a DALI device line element that omits all three child elements and confirm it is accepted. Second, export an option element with no `Value` set and confirm the attribute isn't written. Third, set `Value` at the edges of its type, 65535 for the reset time and 255 for a long-press option, and check that it survives export and re-import. Namespace prefixes on exported elements should still resolve to the same URIs.